The routines page builds its own view model in its constructor, so it ignores whatever view model the host supplies and ends up with a separate, unshared instance. The page should use the view model it is given. The status banner should still start empty, and the base data-context handling should keep working.

Right now the RoutinesPage constructor sets DataContext to a fresh RoutinesViewModel. Whatever the app or navigation later assigns to the page replaces that instance, but a view model the page would only inherit is hidden by it, so the page can be bound to an object nobody else sees. The fix is to stop creating the view model in the page and let the host hand it in. Wherever RoutinesPage is created or navigated to probably needs checking, so that it really supplies a RoutinesViewModel, most likely resolved from the service container. Otherwise the page ends up with no RoutinesViewModel at all.

OnDataContextChanged overrides the base method but never calls base.OnDataContextChanged. I'll add that call so the control's own data-context notification still runs. The existing check that DataContext is a RoutinesViewModel before clearing StatusBanner stays, which also covers a null or foreign context. The comment has to change too, because it no longer runs for a constructor-made instance. A test should confirm that assigning a RoutinesViewModel leaves StatusBanner empty and that the page keeps the instance it was given.